The system settings give basket-to-document code no way to know whether the CRM module is installed, which licensee with special behaviour runs the installation, or whether documents are priced net or gross by default. New document and gift-card features need all three answers.

Today InstalledProgramModulesSettings only records whether the document management system is installed. The settings class holding StockNumberFromItemMasterData and UseLogoPerOrganizationalUnit has no default price schema. The new basket code builds documents with net or gross prices. It probably creates CRM entries only when that module is present. For a few licensees it stores the customer's message in a different place. It needs all of this from SystemSettings instead of querying tables itself. So I add a Crm flag and a LizenznummerEnum of type StaticLicenseNumbers, defaulting to None, to the installed modules. I also add a DefaultPriceSchema of type PriceSchemaEnum.

PriceSchemaEnum lives in LC.Globals.Enumerations, not in this DTO namespace. I qualify it fully rather than adding a using directive. Whatever fills SystemSettings still needs a look, so these values actually get loaded. The licensee setting is meant to be read by name or by number. An unknown value should probably fall back to None. An unset DefaultPriceSchema defaults to Netto. A test should pin down that mapping and that default.